Picking either bolt dash sub-addon option in the upgrade UI passes an id with a trailing space ("ABO_131 " or "ABO_132 ") when refreshing the bolt upgrade lists. So the picked addon probably doesn't match its entry and the lists end up wrong. This file also still imports the DarkVision and FluffyUnderware DevTools namespaces, which the project is moving away from. It should build without them.

The two button listeners for the bolt dash sub-addon call Get_bolt_sub_addon_dash_1 with 1 or 2. Each then calls Set_addon_upgrade_lists with addon_bolt_total_id_list, addon_bolt_available_id_list and a literal id. Both literals end in a space. Elsewhere these ids look like plain codes such as ABO_131. An exact string comparison against list or table entries therefore probably never matches, and the chosen addon isn't handled correctly in the available list. I could trim inside Set_addon_upgrade_lists. But that would hide bad data at every call site, so I'll just fix the two literals. I should still search the other listeners in this partial class for the same trailing-space mistake.

Separately, this file imports DarkVision.Server, DarkVision and FluffyUnderware.DevTools.Extensions. The project is dropping these packages, and other files are being changed the same way. For example, Skill_ability now calls CombatFomulas.Shake_scale directly instead of an extension method. Before I remove the usings, I need to confirm nothing left in this file uses an extension method or type from those namespaces. Otherwise the build breaks somewhere less obvious. A test should check that choosing option 1 or 2 leaves the bolt lists holding the exact ids ABO_131 / ABO_132, with no whitespace variants. The project should also compile without those namespaces.